Several test classes switch the framing tool to steel or to floors by writing GLOBAL_STATE directly and restoring Wood or Wall in a hand-written try/finally. Each class does this its own way, and the restore value is hard-coded, so it may not match what the state held before. The same helper that builds a framing type from b and h is also copied between classes. I want one shared way for a test to say which host type and material it runs under, with the state put back for it. I also want common model-building helpers, so the tests stay short and cannot leave state behind for other tests.

Right now FramingCutsTests builds its stud and header types with a private Type helper that creates a FamilySymbol and adds "b" and "h" parameters. OrientedBoundingBoxTests has an identical static Symbol helper. In the stud-ends test, GLOBAL_STATE.CurrentStructuralMaterialType is set to Steel inside a try/finally that forces it back to Wood. WallConnectionUtilitiesTests does the same for steel. AssemblyDimensionParametersTests does it for FRAME_HOST_TYPE, forcing it back to Wall. Every one of these restores a fixed value, not the one that was there before. So the tests depend on the defaults matching, and a forgotten finally would leak state into whatever test runs next.

I want these classes to derive from FramingToolStateTest and call Tool(host, material) in place of the manual set-and-restore. Then the base class owns setup and teardown of the global tool state in one place. I prefer this to a disposable scope helper called inline: the base class can reset state even when a test never asks for a change. The call also reads as one line of intent. I also want the repeated framing-type helper in the shared RevitModel class as Symbol(doc, b, h), next to Open for building a UIApplication with a selection. FramingCutsTests and OrientedBoundingBoxTests then call RevitModel.Symbol, and FramedWallModel uses RevitModel.Open. One thing to watch: after Tool(..., Steel) the stud-ends test keeps running in steel up to its WithSeparateSteelCuts block. Before, it was back on Wood at that point. I need to check that WithSeparateSteelCuts sets what it needs itself and does not rely on the material being Wood.

While I'm in FramingCutsTests and the test class after it, some assertions don't belong to the scenarios they sit in. One is the static GetEntPointType and GetCutType mappings at the end of the stud-ends test. Another is the LeftRightManager(2, 0) case. A third is the CustomJoinVmTabProvider tag and image check, tacked onto the end of an unrelated test. I'm taking them out of these tests. Whether they are covered somewhere else still needs a look, so that no behaviour loses its only check without anyone deciding it should.

The tests themselves should pin down the same results as before under the new state handling. With steel, OnStudEndsCut still leaves the stud's inverse at (0, 0), and the not-connected L-join offset is 0.333333. Under Floor, the assembly dimensions stay at the same six values. I also want to make sure a test that doesn't call Tool sees the default Wall and Wood state, even when it runs after one that did.